Several methods in the player view have names that misdescribe what they do. The accelerometer handler calls something named UpdateUI that actually handles shake readings and player state. These names should be renamed to match their behaviour so the code reads honestly and is easier to maintain.

Right now ShakeSensor_ReadingChanged hops onto the dispatcher and calls UpdateUI with the reading. But that method does not just refresh the display. Its own comments say it stops the sensor while a reading is handled, restarts it on every branch except the one that jumps to the next video, and touches player state. "UpdateUI" hides all of that. I'm renaming it to HandleShakeReading and updating the dispatcher comment that refers to it by name. I'm keeping it as a private async void method with the same parameter, so its behaviour stays the same.

The same cleanup runs through the other player partials. PlayRandomVideo becomes PlayLocalVideo, InitializeRecommendList becomes PlayNextRecommended, and SetProgressValue becomes GetProgressTimeText. Each call site and comment that names them needs the same update. This is a pure rename, so the main check is that the project still builds. A quick manual shake test should confirm that readings are still handled and the sensor still restarts as before.